The in-race manager script is hard to read and review because of its local names. Several methods store the "menu" object in a local called `gameObject`, which hides the component's own `gameObject`. Others use cryptic or non-English names such as `kasa`, `sss`, `lBon`, `YOFF`, `gameO` and `go`. One handler takes a parameter called `Time`, which collides with Unity's `Time` class. I want these names to say what the values are, in consistent English, with no shadowing of Unity members. Behaviour, layout, prize amounts and the results screen must stay exactly the same.

The InRaceManager script looks up the "menu" GameObject in several places: at start-up, in the GUI code's check for a missing `addTorqueScript`, when a car finishes, when a race is reset, in initCheckpoints, and in the can-finish check. The local that holds it goes by a different name each time: `gameObject`, `go` or `gameO`. The `gameObject` version is the worst of these, because it hides the inherited MonoBehaviour member of the same name. Anyone reading those methods has to work out which object is meant, and a later edit that expects the component's own object would quietly use the menu instead. I plan to call it `menu` everywhere, since that matches the string passed to GameObject.Find.

The results screen has the same kind of problem. The per-row vertical offset is `YOFF`, which reads like a constant, so it becomes `yOffset`. The second-place and third-place payouts are held in `kasa`, a non-English word for money, so I'll call them `prize`. Each one is still computed as a base amount (400 or 200) minus `bonus` and clamped at zero. The league-end bonus `lBon` becomes `leagueBonus`, and its 1000, 500 and 0 values for positions 1 to 3 stay as they are. The Steer component fetched in the reset branch is named `sss`; that becomes `steer`, and the two waypoint calls on it are unchanged. The MenuCreator local `mc` becomes `menuCreator`. In the start-up code I'm renaming it only, not adding or removing any use of it.

The parameter of demolitionOver is named `Time`. It isn't read, but inside that method it would hide UnityEngine.Time. Renaming it to `time` is harmless because callers pass it by position. If anything elsewhere invokes demolitionOver through SendMessage, only the method name matters there, and that stays the same.

I'm deliberately leaving some odd names alone. The misspelled `leaugeData` field, and `leaugePos` on GeneralManager, are probably referenced from other scripts or kept in serialized data, so renaming them means a wider, riskier pass. Steer's public methods such as getCurentWaypiontVect are part of that class's interface and belong with the Steer cleanup, which renames only locals there. In the car-finished handler, the local `generalManager` still hides the field of the same name. I'm keeping it as it is, because changing it would change what that line means, and this pass is about naming only. The same reasoning covers the other files in this cleanup, such as ShowSpeed's rects, OpoGasManager's stuck-time array, Steer's locals and ArcadeMenu's scroll helper: names change, expressions don't.

The main risk is C# scoping. The new `menu` local in the GUI method's `addTorqueScript == null` branch sits inside an `if` block. I need to confirm that no other `menu` is declared in an enclosing or overlapping scope of that method, since the compiler rejects such a clash. The same check applies to `steer` and `prize`. The two `prize` declarations are in sibling `if` blocks, so that is legal, just as the two `kasa` declarations were.

Since nothing should behave differently, the real check is that the project compiles without new warnings and that a race plays out as before. The results list should still draw four names and times at the same offsets. Finishing second or third should still show the same clamped prize, and the league-over bonus text should still match the finishing position. Resetting the player car should still place it between the previous and next waypoints.